When these functions return through an address taken from the stack or a register other than R14, the CPSR Thumb bit (bit 5) is still set from bit 0 of R14. If R14 and the real return address differ in bit 0, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to, and every function using this return sequence should be fixed.

In FUN_02026E54, both exit paths load the return target into a local (r32 or r37). Depending on a check on that target, they may hand it to Recomp.IndirectJump and then Recomp.TailJump. Either way they end by calling ctx.WriteCPSR. That call clears bit 5 with 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5. The branch target comes from the local, but the state bit comes from R14, which probably still holds some earlier link value and not the popped address. So a Thumb caller returned to through an even R14 comes back in ARM state, and the reverse also happens.

The fix keeps the mask and the 255 field mask. It only takes bit 0 from r32 or r37, the same value the jump uses. The comment then needs to say "return address" instead of R14. The same return sequence appears in many other functions, under local names such as retAddr, target13, num28 and switchAddr. Each of those needs the same edit, and the remaining functions still need a look. A test should set R14 to an even value and the popped return address to an odd one, then check that CPSR bit 5 ends up set. It should also check the opposite case, and confirm that no other CPSR bit changes.